Button styles across the panels are referred to by several inconsistent names: Style1, Default, Secondary, Primary and Destructive. The styles should have one consistent vocabulary, with Standard, Blue and CancelButton as the names. The order entry and chart-trading toggle buttons in this panel still use the old name.

In this panel, the order entry button is built with AdvancedButtonStyle.Style1. The chart-trading toggle also derives its ButtonStyle2 state from Style1 before it layers the themed bitmaps over it. Other panels reach for the same plain toolbar look as Default or Secondary. Those are really the same intent under different names, so the styles are being consolidated. Every plain style becomes Standard, Primary becomes Blue, and Destructive becomes CancelButton. Style1 here maps to Standard. I rename these references rather than keep old aliases, because aliases would leave the naming as muddled as it is now.

Both uses in this file need the change, or the file will not compile once the old members are gone. The other panels and the enum declaration change alongside. That includes the account link button, the chart toolbar buttons and the log panel, which compares its toggle's Style against Standard to track logging state. I still need to check that Standard renders the same way Style1 did for these 25×25 image buttons. A check should confirm the order entry and toggle buttons look and hover the same.